The game's static and player data models need a JSON reader and writer that is injected into them, so they can fill themselves from JSON. Nothing in the boot scene provides one yet, so injection fails. The kernel should supply a single shared JSON service alongside the message bus.

The KernelInstaller in the boot scene binds only the MessageBus, as a single instance under all its interfaces and itself. The new data models, GameStaticModel and GameDynamicModel, take a protected IJsonSystem by field injection. Zenject will have nothing to resolve that against unless some installer binds it, and the kernel prefab is where game-wide services live. A per-scene installer, such as the new StatisticsInstaller, is the wrong place for this, because every scene's models need the same reader.

I bind JsonSystem the same way as the bus: BindAllInterfacesAndSelf, To JsonSystem, AsSingle. That exposes both IJsonSystem and the concrete type. JsonSystem holds no state, so one instance is enough. The `zaltanix.json` namespace is lowercase, unlike `Zaltanix.Kernel`, so the using directive has to match that casing. I also update the summary to mention the JSON system. A test should check that the container resolves IJsonSystem to the same JsonSystem instance every time, and that an injected model receives it.